The plot-rendering code no longer builds against the current Dratanor.Elements API. The library now names the nonzero fill rule `FillRule.Nonzero` and the flat line cap `LineCap.Flat`. The old `LineCap.None` and `LineCap.Butt` no longer exist, and `LineArtifact`'s named parameters have changed. Axis-break clipping and the other renderers need to compile again, and what they draw must look the same as before.

`HorizontalOriginClipper` builds its border `PathGeometry` with `VectorPath.FillRule.NonZero`. It draws the upper and lower cut lines as `LineArtifact`s with `LineCap.None` at both ends. Both members have been renamed in the elements library, to `Nonzero` and `Flat`, so this file breaks along with many others. The intended rendering is the same: a nonzero-filled border at zOrder + 1 and unadorned cut lines at zOrder + 2. The fix is a direct rename, not new caps or a new fill rule.

The file also writes `VectorPath.X` as a qualifier while importing `Mapping`. I will add an alias so that `VectorPath` resolves to `Dratanor.Elements.VectorPath`, because that name is probably ambiguous inside this namespace now. Other files in this change do the same kind of thing: they alias `Artifacts`, or fully qualify `Dratanor.Elements.Primitives`.

The same rename has to be made everywhere the old names appear, including places that used `LineCap.Butt`. Radar's `LineArtifact` call needs its named arguments updated to `zOrder:` and `line:`. I should still check whether `Flat` has exactly the meaning `None` and `Butt` had. If it does, an axis-break render test should produce the same output as before, with the cut lines ending exactly at their endpoints. Mostly, though, the check is that the project compiles cleanly.